The shared helper that turns an evaluated report value into text has a name that says nothing about converting a value to a string. Anyone reading named-range lookups, cell-reference parsing or error messages in the report and adapter code cannot tell what the call does without opening it. We want the helper named for what it does, everywhere it is used, with no change in how reports behave.

In this file the reference expression is run into `state`, and `state.Value` is passed through `FlexCel.Core.ReactiveList.AuthCodePrompt` to get a string. That string is looked up with `GetNamedRange` on the active sheet first and then on sheet 0, the workbook scope. If no name matches, the same text is split on the range separator, and `ErrInvalidRef` is thrown with that text when the split does not give one or two parts. The helper is only ever used to turn an object into a display or lookup string, but its name suggests a prompt of some kind. That is the whole problem: the logic is right and the name is wrong.

I am renaming it to `ValueToText` rather than adding a second, well-named wrapper. An alias would leave the misleading name in place for the next reader. Because this is a rename only, every caller has to move together. Those include the report tag parsers, the aggregate and lookup code, and the formula and loop evaluation. Across these callers, `null`, rich strings and plain strings are passed. The declaration in `ReactiveList` itself probably needs the same rename, and that still needs a look. I also need to search for any remaining uses, including ones referenced by string. The conversion itself must stay exactly as it is, including what it returns for `null`. Existing tests should pin down the behaviour: named-range resolution at sheet and workbook scope, `A1` and `A1:B2` references, and the text shown in invalid-reference errors should all be unchanged.